The slope-text formatting code in this entity is hard to read because its locals have meaningless names. The horizontal and vertical components of `ent.Skew` are called `plus` and `plus_2`. The intermediate angle is `degree_dub`, and the glyph selector is `num`. Anyone checking the ratio, percent, permille or degree formulas, or the up/down symbol choice, has to work out by hand which value is the run and which is the rise. Please rename these locals so the code says what they mean. Output must stay exactly the same for every value type, precision and symbol setting.

This method builds the slope label from `ent.Skew`. It takes X as one operand and Y as the other, then branches on `ent.ValueType`. For Ratio it writes "1:" followed by |X/Y| when |X| > |Y|, and otherwise |Y/X| followed by ":1". Decimal is |Y/X|. Percent and Permille scale |Y/X| by 100 or 1000 and format with "0". Degree takes the arctangent of |Y/X|, converts it to degrees, and splits it by truncation into degrees, minutes and seconds. After that, when `show_symbol` is set and `ent.OnPlan` is false, it prepends an up or down glyph: the first of each pair normally, the second when `ConeView` is on. Up is chosen when X and Y share a sign. Finally, if either component is within `Tolerance.Global.EqualPoint` of zero, the whole text becomes a dash.

The logic is fine. The trouble is the names. `plus` and `plus_2` hide that X is the run and Y is the rise. The existing comments already speak of run and rise, and the code does not match them. `degree_dub` is an unclear name, and it sits awkwardly next to `degree`, which holds the floored whole degrees. `num` tells the reader nothing, when it is really the index into the glyph arrays.

I'll rename `plus` to `run`, `plus_2` to `rise`, `degree_dub` to `angleDegrees` and `num` to `glyphIndex`. I considered going further: collapsing the nested sign check into a single comparison of sign equality, turning the `ConeView` if/else into a ternary, or moving the zero check before the divisions. That would skip the infinity/NaN work the comment mentions. Each of those changes behaviour or structure in ways that need separate review. The zero guard in particular currently runs after the symbol is prepended and deliberately overwrites it. So I'm keeping this to renames, and every expression stays the same apart from identifiers. I'm leaving `val`, `degree`, `minutes`, `seconds`, `up`, `down` and `show_symbol` as they are. They are already readable, and `show_symbol` may be a parameter whose name other code relies on.

Edge cases need care only in that every occurrence must be renamed consistently. A missed `plus_2` inside the Degree branch, or in the tolerance check near the end, would fail to compile because the old name no longer exists. That makes the compiler a useful guard. The trickier risk is swapping the two names somewhere, which would still compile. For example, Ratio compares |run| > |rise| and divides run/rise in the first branch, but rise/run in the second. Decimal, Percent, Permille and Degree all use rise/run. I'll check each formula reads the same as before, with X → run and Y → rise.

These are all locals, so nothing outside the method needs to change. The Degree precision switch further down may reference `degree`, `minutes` and `seconds`, which keep their names. It is worth a glance in case it also used `degree_dub`, and if so, that use must become `angleDegrees` as well.

Tests should pin down the existing output, not the new names. Run 10 and rise 2 must give "1:5.00" for Ratio with a two-decimal format, and run 2 and rise 10 must give "5.00:1". An angle of 26.5651° must split into 26°, 33' and 54". Opposite signs must pick the down glyph, and equal signs the up glyph, with `ConeView` selecting the second glyph in each pair. A zero run or rise must yield "-" regardless of the symbol. If such tests already exist, they should pass unchanged.